The camera field on the 3D button-state script and the 3D card script is spelled m_Came3D, which reads like a typo and is hard to search for. Rename it to the conventional abbreviation in both scripts so the two stay consistent and readable. Behaviour must not change: camera lookup, field-of-view setup, and touch or mouse raycasting work exactly as today.

csBt3DState keeps a private Camera field, m_Came3D. It is filled in Start through GetComponentInParent<Camera>() and used to build rays with ScreenPointToRay for both the touch path and the mouse path. cs3DCard has a field with the same odd name. It is used the same way and also sets fieldOfView from the screen's height-to-width ratio. "Came" looks like a mistyped "Cam". The fix is a plain rename to m_Cam3D. I am not adding a shared helper or changing how the camera is found, because the goal is readability, not restructuring.

The field is private in both classes, so nothing outside them can refer to it by name. I still need to change every use inside each class: the assignment in Start, the fieldOfView line in cs3DCard, and both ScreenPointToRay calls in each file. If I miss one, the project will not compile, and that is the main check. A quick behaviour test should confirm that tapping or clicking the 3D buttons and dragging cards still hit the same colliders as before. It should also confirm that presses on colliders named with "bt_3D" still do not start a drag.